When a modify request arrives and the order queue is full, the engine rejects the modify but has already pulled the original order from its book and cancelled it. The client loses a live order and gets no cancel reply for it. A refused modify should leave the original order working in its book, and only a successful modify should cancel it.

Today the modify path finds the original in one of the books with `FindAndRemoveFromOrderBook`, calls `origOrder.Cancel()` straight away, and then builds the replacement `NewOrder` and tries to place it. If `result` is false, only `OnRejectReply` fires. By then the original is out of its book and marked cancelled, so the order disappears without any cancel reply. The root problem is that the cancel is committed before anyone knows the replacement was accepted. My fix is to move `origOrder.Cancel()` into the success branch, just before `OnModifyReply`, and in the failure branch put the original back. I prefer this to re-checking queue capacity before removing the order, because that check could go stale before the enqueue happens.

The failure branch needs to know which book to put the order back into. In the sibling code, the stop-book path always counts as queued, so a refusal probably only happens when the original came from `BuyBook` or `SellBook`. I should confirm that holds here too. If it does, choosing the book by `origOrder.Direction` is enough. I still need to check whether `Add` keeps the order's original time priority. The same fix goes into the other two copies of this modify logic. A test should fill the queue, send a modify, and assert three things: the reject is sent, the original is back in its side's book with its qty and price unchanged, and it is not cancelled. A second test should check that a successful modify still cancels the original and sends the modify reply.